The version checks call the update-game popup with a parameter name, `showAsMandatory`, that no longer matches the popup's API, which now calls the same flag `forceUpdate`. The checks should keep working: a version below the minimum forces an update, and a version older than the latest only offers one.

The minimum-version check logs an error, sets `minimumVersionSatisfied` to false and calls `PopupsManager.GetInstance().ShowPopupUpdateGame` with a named `showAsMandatory: true`. The latest-version check only warns and passes `showAsMandatory: false`. The popup's parameter is now called `forceUpdate`, and C# named arguments bind by name. If only the name changed, these calls probably no longer compile. I keep the named form instead of switching to positional arguments, because the name records which call is mandatory, and a positional bool would hide that.

The meaning stays the same: true when the app is below the minimum, false when it is merely behind the latest. I still need to search the project for other callers of `ShowPopupUpdateGame` that use the old name. I also need to confirm the popup treats `forceUpdate` the same way, meaning it can't be dismissed when true. A test should check that an outdated-minimum config leads to a forced popup and an outdated-latest config leads to an optional one.